The WaveCast error codes have names that don't say what actually went wrong. The "primary audio adapter removed" code really fires when the network adapter in use goes away. The generic discovery error is specifically a bind failure. "Connection lost" is specifically a ping timeout. The firewall code means the app itself is being blocked. These misleading names make the error handling hard to read and easy to wire up wrongly. The codes should be renamed to describe their real conditions, and every consumer updated. Users should see no change: the same warnings, blocking errors, priorities and localized text as today.

Right now the error view model sorts incoming WaveCast errors into two groups, in both the raise path and the clear path. DiscoveryPortBlocked, DiscoveryGenericError and MulticastDisabled go to the warning handlers. ReceiverConnectionLost, ReceiverConnectionFailed, ReceiverConnectionDeclined, PrimaryAudioAdapterRemoved and FirewallIssueDetected go to the blocking handlers. A priority dictionary ranks the warnings: port blocked is 1, multicast disabled is 2, the generic discovery error is 3. A message switch maps each warning to a localization key.

The problem is purely one of naming. The enum members don't match the conditions that produce them, so I'm renaming them to describe those conditions:
- DiscoveryGenericError becomes DiscoveryGenericBoundError.
- ReceiverConnectionLost becomes ConnectionLostPingTimeout.
- ReceiverConnectionFailed and ReceiverConnectionDeclined drop the receiver prefix.
- PrimaryAudioAdapterRemoved becomes CurrentNetworkAdapterRemoved.
- FirewallIssueDetected becomes FirewallBlockingApp.

I considered keeping the old names as obsolete aliases pointing at the same values. I'm not doing that: there are few consumers, and duplicate names in a switch would only add confusion. A straight rename lets the compiler find every use.

In this file I update both switch blocks, the priority dictionary entry and the warning message switch. Each code keeps its group, and the warning ranks stay 1, 2, 3. I'm deliberately leaving the localization keys alone, so the bound error still reads "WaveCast_Error_DiscoveryGenericError_Message". Renaming resource keys would touch every translation file for no visible benefit. The default branch of the message switch still returns an empty string for unknown codes.

Other consumers have to move at the same time:
- The static error text helper maps blocking codes to title and message keys. It needs the new names, and its key strings stay as they are.
- The notification bridge matches on the adapter recommendation codes, which become NoRecommendedAdapterAvailable and NonRecommendedAdapterSelected.
- The enum definition itself has to change.
- Any code that produces these errors, or serializes them by name, probably needs a look. If a code is ever sent or logged as a string rather than an integer, a rename could break that silently. I'll check that the numeric values stay put.

Tests should pin down the routing. Raising each renamed warning code should land in the warning state, with the same priority order as before. Raising each blocking code should set the blocking error, and clearing it should remove it. The bound discovery error should still resolve to the existing message key. On the text side, each blocking code should map to the same title and message keys as before. The connection codes should still fill the peer name into the {0} placeholder, while the adapter-removed and firewall codes use unformatted messages.